When a store product is paid for, the item lands in the inventory and the purchase config is recorded, but the player sees no claim dialog. A successful purchase should open the item-purchased popup so the player sees what they bought.

Today the purchase callback in GameInAppPurchaseService does two things when the platform store reports the product as paid. It adds the configured quantity of the item to the inventory through InventoryService, and it hands the config to PurchasesPopupDataService. That data service is probably there so a claim dialog can show the purchase, but nothing opens the dialog, so the player gets the item with no feedback. The fix is to ask GamePopupService to show Popups.ITEM_PURCHASED right after the config is set. That order matters because the popup probably reads its content from that service. The call needs the Sticky.Utils.Flow using, and the class summary should mention the dialog.

I keep the popup inside the paid branch. An unpaid or cancelled purchase then shows nothing, and callback(paid) still runs as before. InGamePurchaseService gets a similar change that opens the store popup. I should check how that flow behaves once the store sits on top and the claim popup opens over it. A test should buy a product and assert that the item-purchased popup appears with the bought config. It should also assert that a failed purchase leaves no popup open.